The on-screen clock label shows the current time in 12-hour form without any AM/PM marker, so 3 in the afternoon reads as 03:00:00. The time should be shown in 24-hour form so that it is unambiguous to players.

NowTimeUILabel refreshes the UILabel every 0.25 seconds from UpdateNowTime, which formats DateTime.Now with "hh:mm:ss". In .NET custom format strings, lowercase "hh" is the 12-hour hour, 01 to 12. Since no "tt" designator is included, morning and evening times look the same, and midnight appears as 12. Uppercase "HH" gives the 24-hour hour, 00 to 23. That is the smallest fix and keeps the label the same width and layout, with two digits for each part. I could add "tt" instead, but that makes the label longer and depends on the culture. A 24-hour clock is clearer for a compact label. The summary comment describing the format should change along with the format string so the two match.

To test it, I would check the output format itself rather than the current wall-clock time. An afternoon time such as 15:04:05 should render as "15:04:05". Midnight should render as "00:…" and not "12:…".